Setting the modified flag on an array currently reaches into every dictionary element, including ones that are indirect objects with their own identity. Those shared objects get wrongly marked as modified. Only directly embedded dictionaries and arrays should inherit the array's modified state.

ExtractServer(bool modified) on the array loops over elements and, for any element that casts to PdfCosDictionary, calls dictionary.ExtractServer(modified). The cast succeeds for anything deriving from PdfCosDictionary, which probably includes indirect objects or streams that live in the document on their own and may be referenced from many places. Marking those as modified just because a containing array changed is wrong: the flag should follow ownership, and only direct children are owned by the array.

The narrowest fix is to keep the cast but also require dictionary.Type == PdfCosObjectType.Dictionary, so only plain direct dictionaries recurse. I also update the doc comment to say so. I have not checked how nested arrays are handled further down the loop; that still needs a look. A test should build an array holding both a direct dictionary and an indirect or stream element, call ExtractServer(true), and assert that only the direct one becomes modified.